The doc comments on the display-driven test classes still open with tracker bookkeeping such as "Issue 40 items 4-6:" on the class and "Item 4:", "Item 5:" or "Item 6:" on each test, and in one place "issue 75" appears inside a sentence. Those labels point at tracker entries that a reader of the tests cannot see, and they go stale once the issues are closed or renumbered. Each summary should say only what the test exercises and what it expects, so that the comment stays true and readable without the tracker. The tests themselves must behave exactly as they do now.

Right now the summary of TaxSummaryAndExchangeTests begins "Issue 40 items 4-6:", and its tests begin "Item 4:", two "Item 5:" and "Item 6:". Those prefixes carry no information about the test: the rest of each sentence already describes the setup (簡易課税, 税込経理, 集計実行, the export and import round trip) and the expected result. The same pattern runs through the other test classes, including BookEscapedRowTests, YearBalanceAndEasyListTests, SlipImportDateAndSubAccountTests, the tab tests for several open books, and SummaryListTests. So this is one sweep across the suite, not a fix to a single file.

The simplest approach is to strip the prefix and keep the sentence as it is. Rewriting the comments would risk changing what they claim, and the claims are precise: row order in 事業区分別, tax division codes 33, 1 and 21, and slip line numbering. Where the prefix ends in a colon and the text continues in Japanese, I keep the text as it is. The resulting fragments ("簡易課税, 税込経理; a sale …", "消費税区分集計表, 集計金額 …") already read like the other summaries. Where the remaining text starts with an English word, as in "A journal deleted…" or "Cash sales of…", I capitalise it. I also considered moving the issue numbers into a trait or attribute. But nothing seems to query them, and the request is to drop them, not relocate them.

There are two edge cases. A reference can sit in the middle of a sentence, like "(はい to closing the other screens, issue 75)". It needs the parenthesis trimmed, and the line re-wrapped so the wording stays intact. Two `/// <summary>` lines in this file are indented one tab deeper than their members. I leave that untouched so the text edit stays isolated and the comment content is the only thing that changes.

Nothing executable changes: test names, Fact and Theory attributes, constants like Cash, Sales and Rent, and every assertion stay the same. No new test is needed. The check is that the suite still builds, with no broken XML doc tags after the line re-wraps, and still passes under xvfb-run as before. I should also grep the test project for any remaining "Issue " or "Item " prefixes that this sweep missed.